Editing a CADRouting or a ProductPrdDetail record and calling Update() silently loses some fields. On a routing, changes to SideFormulaNM, SideFormulaType, SideFormula and IsSide are never saved. On a detail, RSize3 and Size4 are neither saved by Update() nor read back by GetModel(). Edits to these fields should persist and reload like every other column, so users do not lose side-processing and size data.

Today CADRouting.Update() writes only up to SideFormulaID. A comment there even says SideFormulaNM, SideFormulaType, SideFormula and IsSide keep their stored values whatever the object holds. ProductPrdDetail's Update() goes from Size3 straight to RSize4, and its GetModel select list skips RSize3 and Size4 too, so those two properties are never filled on load. The fix is to add the missing columns to each UPDATE statement with matching SQLiteParameters, and to extend the detail's select and row parsing. Changing only the SQL, or issuing separate updates, is not enough. The parameter arrays are positional, so the id parameter has to move to the end (index 15 for routing, 35 for detail), and every Value assignment must line up with its slot. The outdated comment also goes.

For Size4 I parse it like Size3, with a guard on an empty string. RSize3 is read like RSize4, through ToString. The tests should set new values on a loaded record, update it, reload it with a fresh GetModel, and assert the values. That means SideFormulaNM, SideFormulaType and IsSide for routing, and Size4 and RSize3 for detail, next to the existing Qty and name checks.